When a permit validation run produces more than one work-queue reason with the same English text, the approval that follows a passing effectiveness check lands on the wrong entry. The earliest matching reason gets marked approved instead of the one that was just evaluated. The reason for the current rule can then stay unapproved while an older duplicate flips to approved. The work queue ends up showing a misleading status for the permit. The wanted outcome is that, at each of these approval points, the reason created for the rule being processed is the one that receives the approved status.

At four places in the service, once `violatedEffectiveness` comes back false, the code finds an entry in `mcsWorkQueueReasonsDtos` and sets its `ReasonValue` to `ODOWConstants.ApprovalStatus.APPROVED`. It finds the entry by matching `ReasonEnText` against `xMLEditBusinessRuleVO.XMLValCommonVOObj.EnMessage` and taking `FirstOrDefault()`. The text alone does not make a reason unique. If an earlier rule or an earlier loop pass already added a reason with the same English message, the first match is that older entry, so the approval goes to it rather than to the current one.

I expect the reason for the rule being processed is appended to the list shortly before this check. That means the most recent matching entry is the one I want, and switching each call to `LastOrDefault()` picks it. This is a small, local fix that keeps the existing lookup style. A cleaner alternative would be to keep a reference to the DTO when it is added and set its value directly. That touches more code paths across the four blocks, and I still need to confirm the append order holds in each one before relying on "last". All four sites must change together, or duplicates would behave differently depending on which branch runs.

The null risk is the same as before. If nothing matches, `LastOrDefault()` returns null and the property assignment throws, just as `FirstOrDefault()` did. This change does not add or remove that hazard. The else branches are unchanged.

A test should put two reasons with the same English text into the list. The first should already be unapproved from a prior rule. Then run a rule whose effectiveness passes. The test should assert that only the newer entry becomes APPROVED and the older one keeps its value. A second case, with a single matching reason, should confirm that behaviour is unchanged.